When a city is picked from the menu, the city loads without its systems. The career tracker, celebration, checkup entrance and helicopter camera never show up. The mission log also gets no entry for the city. These systems install themselves through AfterSceneLoad initializers, and Unity runs those only once, after the first scene. At that point the game is still in the menu, so each installer sees InMenu and skips. The city has to come up complete whenever it is loaded after the menu.

Right now GameFlow hooks SceneManager.sceneLoaded. In OnSceneLoaded it sets InMenu from loadingMenu and then either opens the menu or builds the city. The class summary assumes the AfterSceneLoad installers run after this and read InMenu. That only holds for the first scene. Unity fires RuntimeInitializeOnLoadMethod with AfterSceneLoad once per run, and the first scene is the menu. So installers like CareerTracker.Install see InMenu true and add nothing. Nothing calls them again when the city scene loads later, so the city has none of its systems.

I'll run them again myself. After building a scene, OnSceneLoaded should run every static method in the GameFlow assembly that carries RuntimeInitializeOnLoadMethodAttribute with AfterSceneLoad, except on the very first load, where Unity already runs them. A new launched flag tracks that first load, and Launch resets it alongside loadingMenu. I could keep a hand-written list of installers instead, but it would drift as systems are added. Finding them by reflection keeps the attribute as the one place they register. I'll pass DeclaredOnly, though without FlattenHierarchy a static method inherited by a derived type isn't found twice anyway. Only this assembly is scanned, so installers in other assemblies probably still need a look. Once installers run on every load, they must tolerate repeats. CareerTracker already keeps an existing tracker rather than adding a second one, and its summary should now say it runs after each scene load. The other installers probably need the same check. Installers also run when returning to the menu, where they should skip on InMenu as they do now.

The test that goes from the menu into a city should check that "Career Tracker", "Celebration", "Checkup Entrance" and "Helicopter Camera" all exist. It should also check that MissionLog.Entries contains an entry for the city, "Tiny".